When a scan-layout subscene is turned into an image, pans that run past one period are folded back near the first pan, so a scan that sweeps slightly more than that (say 0 to 185 degrees) gets scrambled. Points on the far right or bottom edge of the grid are also silently dropped. Every point of a scan should land at its own pan in the image, edges included, so that markers and plane normals come out right.

Today the grid builder wraps every azimuth in m_x around m_x[0] with MyMath.RFraction. The period is 2π in the spherical case and T otherwise. For the spherical image that is right: it keeps an area across ±180 in one piece. For the scan layout it is wrong. There the pans are a running coordinate, and a sweep longer than T (probably what T stands for) gets folded. Pans past the end reappear beside the start. So I keep the wrap only under m_pack.SphericalCS and let scan-layout pans run on unchanged.

The second issue is the grid size. nx and ny come from truncating (x1 - x0) / step, but each point's cell is found with MyMath.IRound. A point whose offset rounds up lands on index nx or ny. The current guard skips such points, so edge samples vanish. I compute nx and ny with IRound too. The extreme point then maps exactly to nx - 1 or ny - 1, no index can go past the grid, and the guard can go. The back-face shift of nx + GAP still fits inside nxi = 2 * nx + GAP. The grid may grow by one column or row, so the cell count can slightly exceed MaxNPoints after the step is scaled. That seems acceptable.

Tests should cover two cases. One is a scan whose pan range runs past one period: pans at the end must stay at the end of the image. The other is a scene where the outermost samples sit on the grid edge: they must appear. The room scan over pans 0 to 185 and the off-centre disc marker exercise this, together with the azimuth-sign changes in the deflector and ToSphere.